The B2B view model that starts the digital activation payment carries several using directives it no longer needs. It also refers to the transaction type through a partial BL.Models path that depends on namespace resolution from inside Selfcare.PCL.ViewModels.B2B. This should be cleaned up so the file reads clearly and keeps compiling reliably as namespaces shift around it. Behaviour must stay exactly the same.

This view model imports Selfcare.PCL.Globals.Constants.Enums, Selfcare.DAL.Enumerations, Selfcare.PCL.CymevikCore.Managers.Helpers.Enums and Selfcare.PCL.Globals.Constants. I believe none of these are used here, though I still need to confirm that with the compiler. The payment call passes BL.Models.BeginPaymentTransactionRequest.TransactionType.B_2_B_DIGITAL_ACTIVATION. Inside namespace Selfcare.PCL.ViewModels.B2B, the name "BL" probably resolves by walking outward through the enclosing namespaces. That works today, but it could break if some Selfcare.PCL.BL namespace comes into scope; Selfcare.PCL.B2B.BL is not imported here, only Selfcare.PCL.B2B.BL.Manager, which does not bring a BL name into scope. The same pattern appears in other files under the same sweep, so I'm applying one consistent approach.

I'll remove the unused imports and spell the reference as Selfcare.BL.Models.BeginPaymentTransactionRequest.TransactionType. I'm choosing this over adding an alias such as "using BL = Selfcare.BL". An alias would be one more indirection and could collide with the namespace lookup itself. I'm also avoiding global:: because the rest of the file doesn't use it. The fully qualified name stays readable and is unambiguous here. The StartPayment call receives the same enum value as before, so there is nothing new to test. A clean build is the check, along with confirming that the B2B activation payment still sends B_2_B_DIGITAL_ACTIVATION.